Each report-printing form in the hotel app, including the reservation confirmation print and the group walk-in members print, is its own Form. Each one builds its own report path from HsHotelEnvironment.ReportsPath and lays out its own ReportViewer. Each one also repeats the same code to set the report file, clear and add data sources, set parameters and refresh. That duplication drifts over time and makes new print forms tedious to write. The print forms should share one common way of showing a report, and their behaviour and appearance must not change.

Today FrmReservationConfirmationRL keeps a cReportPath field built from "/" plus HsHotelEnvironment.ReportsPath. In its load handler it sets rvPrint.LocalReport.ReportPath, clears DataSources, adds the V_ReservationForms and BlockedRoomTypes sources, sets the RoomNo parameter and calls RefreshReport. Its designer file owns the ReportViewer, docked to fill an 800×600 form centred on screen, along with components and Dispose. FrmGroup4WalkInMembersPrintRL does the same with its own report file and its V_RegistrationGroups and V_RegistrationGuests sources, except that it sets no parameters. The two designer files are nearly identical.

I'll add a base form, FrmPrintRLBase, that owns rvPrint as a protected field and carries the shared layout: size, docking, font autoscale and centre-screen start. It also gets a protected ShowReport(reportFile, parameters, params sources) that builds the path, replaces the data sources, sets parameters only when they are non-null, and refreshes. I prefer a base class over a static helper that takes a ReportViewer, because the duplication sits in the designer layout as well as in the code. Inheriting removes both. Each derived designer keeps only its Name, Text and Load hookup, and it loses its own Dispose and components, since the base supplies them. The null check matters for the group form, which passes no parameters. Calling SetParameters with nothing there would be wrong.

Both forms switch their base class and drop the now-unused System.Windows.Forms and Obneza.Common usings. Other RL print forms probably follow the same pattern and still need a look. A test, or a manual check, should confirm that both reports still open with the same file names, data source names and RoomNo value. The null parameter path should work without error, and the derived forms should still show the viewer filling the window.